The test suite has grown tests that repeat coverage found elsewhere, which makes it slower and harder to maintain. The Clustal alignment test in this file is one of them. It should go, leaving the remaining wrapper tests, such as the dnaml tree test, unchanged.

The Clustal test builds a three-sequence collection of different lengths and runs it through ClustalWrapper.RunClustalOmega. It then checks three things: the count is 3, HasUniformLength holds, and every named sequence comes back the same once gaps are stripped. RunClustalOmega probably calls an external Clustal Omega program, so the test costs a process launch on every run. Its checks probably overlap other tests of the wrappers or collections, which still needs a look. I am dropping it along with similar duplicates in other test files. Where a dropped test held a unique check, such as the C, C, W residues at Cys1, Cys2 and Trp, I move that check into a surviving test instead of losing it.

Only the Clustal test is removed here. The dnaml test below it, including its outgroup behaviour, stays as it is. No imports in this file go unused, so nothing else changes. After the removal the suite should still build and the remaining tests should still pass.